Two local variables in the Person class have misleading names, and that makes the window-attack movement and the exit handling harder to read than they should be. In the window walking routine, the variable holding the position being computed is called `tempTrans`, which suggests a Transform when it is really a position vector. In the exit handling, the animation fetched for the exit point is called `ranAnim`, which hints at something random when it is the exit point's animation. I want these renamed so the names say what the values are. Behaviour must stay exactly the same.

In the window movement code, `tempTrans` is set from `trans.position`, moved along x by `movSpeed`, clamped to `windowTarget.x` when walking to the window, and compared with `windowDespawnTarget.x` when walking back. At the end it is written back to `trans.position`. The sign of the move and the direction of each comparison flip between `WindowLeftAttack` and `WindowRightAttack`. The value is a copy of a position, not a Transform, so "Trans" in the name misleads. It also sits next to the real Transform, `trans`, which makes it easy to confuse the two. I'm calling it `newPos` because it is the position about to be applied.

In the exit branch, `ranAnim` comes from `LevelSettings.getExitPointByDirection(personExitPoint)`. If it is non-null, it is stopped if it is already playing and then played again, and after that `CameraScript.SuitEscaped()` is called whether or not it was null. Nothing random happens in this branch. The name probably looks like it because nearby code picks a random point ("go to a random different point"). I'm renaming it `exitAnim` to match where the value comes from.

This is a pure rename with no logic change. I keep every comparison exactly as it is: `<=`/`>=` against `windowTarget.x`, and `>=`/`<=` against `windowDespawnTarget.x`. I also keep the early `return` after `DTUtility.DespawnIntoPool(trans)`, which skips the write-back. The risk is missing an occurrence and leaving a dangling reference. Both variables are local to their methods, so the compiler will catch any miss, and nothing outside those methods can depend on the names. I considered restructuring the duplicated left and right cases while I'm here, but that would change more than naming and make the review harder, so I'm leaving the structure alone.

Existing behaviour should already be covered. If I add a test, it should check that a person walking to a window stops exactly at `windowTarget.x` and switches to `WaitingToAttack`. It should also check that a person walking back is despawned once it passes `windowDespawnTarget.x`, for both the left and right modes.